The horse can only run straight down the middle of the track. There are no lanes to dodge into, ramps are just decoration that it runs through, and magnet and score-multiplier pickups do nothing when touched. I want a three-lane runner. A swipe moves one lane left or right. Clipping an obstacle mid-swipe knocks the horse back to the lane it came from and slows it while the police close in, and the last allowed side hit gets it caught. Ramps carry it up onto platforms and off the end. Magnet and multiplier pickups work and last longer with shop upgrades.

Right now `Update` in the controller ticks the effect timers and moves the horse along `Vector3.forward` by `ga.speed * dt`. Every frame it also overwrites `ga.speed` with `GetSpeedWithoutEffects()` plus `impulseSpeed` while nitro is active. `OnTriggerEnter` bails out unless the collider belongs to an `Item`, so ramps are never noticed. In the hit handling, the shield absorbs a hit, and otherwise the horse loses a life. Nothing tracks a lateral position, and nothing ever sets `timeMagnet` or `timeMultiply` above zero.

The per-frame overwrite of `ga.speed` is the real obstacle to side hits. Any slowdown I apply would be erased on the next frame. So I'll make speed incremental. Each frame I add only the change in the base speed across the frame, and `Impulse`/`EndImpulse` add and subtract `impulseSpeed` once. A side hit can then subtract `sideHitSlow` and have it stick until the recovery counter restores it. `ga.sideHit`, `sideHitMax`, `StartSideHitCounter`, `sideHitCounterReset`, `SideHitRestored` and `RestoreSideHit` live on the game attribute side, and I still need to check that they behave the way I'm using them. I call `RestoreSideHit` from `Update` once the reset counter runs out.

For lanes I keep an integer `lane` and a `laneFrom`. The target x is `lane * laneWidth`, and I approach it with `MoveTowards` at `laneChangeSpeed`. Input comes from the mouse: once a press has dragged more than 40 px horizontally, it commits a single lane change and stops, so one drag moves one lane. The change is refused past `(lanes - 1) / 2`, so with three lanes a second right swipe stays at x 2. "Changing lane" just means x hasn't reached the target yet. An obstacle hit in that state sends the horse back to `laneFrom` and decrements `sideHit`. If any side hits remain, the hit slows the horse and returns without shake or crash sound. If none remain, life goes to 0. A side hit skips the shield, which I think is right since it's a steering mistake.

Ramps need the trigger handler to look for a `Ramp` before the `Item` lookup. On the start marker, when a platform follows, I remember `groundY`, store the ramp and tilt the horse to `GetRampRot()`. Movement switches to `transform.forward`, so the tilt actually climbs. Once y reaches `GetPlatformHeight()`, I clamp it there and level the horse. On the end marker, if the horse is up on the platform, I tilt it down with `GetRampInvRot()`. I set `timeJump` to the height above ground divided by the downward speed. A `landing` flag catches the frame where `timeJump` crosses to zero, and on that frame I snap y to `groundY` and level out. Reset clears `lane`, `laneFrom` and `rampUp`.

Pickups get two new item types, `Magnet` and `Multiply`, and the item handling moves into a `Touch(item, collider)` method so the magnet can reuse it. The durations are the base time plus the per-level time times the saved shop level for the selected player. The multiplier also writes `ga.multiplyValue`. While the magnet runs, I scan every pattern's child items each frame and touch any coin within `magnetRadius`. That passes a null collider, which is fine because only the tunnel case reads it. Collected coins are deactivated, so the child scan should probably skip them on later frames.

Tests should pin these down. Swipes land on exactly x 2, a further right swipe is clamped there, and two left swipes reach -2. The barricade in the middle lane is passed while in the right lane. For side hits, check that `sideHit` drops by one, speed drops by more than 2, the police gap shrinks, and speed climbs back after restoration. Hits short of the last one leave the play panel open, and the last one opens the save-me panel. With magnet level 2, the duration should exceed base plus one level, five left-lane coins should be collected while the horse stays at x 0, and the multiplier should apply.